The batch calculation window only partly restores the stored ranges when it opens. For the 2nd and 3rd passes, the membrane age end and increment values and all the flow start, end and increment values come up blank or at their defaults instead of showing what the project holds. Pressing OK without touching them can then overwrite the stored settings. Opening the window should show every stored batch value for all three passes, in the project's flow unit. Confirming with OK should leave those values exactly as they were.

The method that fills the batch window's text fields from _parent._Project.batchCalculation covers the 1st pass completely: start, end and increment for membrane age and for flow. The flow values go through Q_Conversion.flowChangeForPrint with the current nowUnit.Flow and false, so they appear in the display unit. For the 2nd and 3rd passes it sets only txt_startMem2nd and txt_startMem3rd. The end and increment membrane age fields and all six flow fields for those passes are never written, so they keep whatever the form starts with.

That is a problem on its own because the window misrepresents the project. It gets worse on OK. The OK handler probably reads every one of these fields back into StartPoint, EndPoint and Increment. If so, a user who opens the window and confirms without editing would replace stored values like EndPoint.MembraneAge_2ndPass or StartPoint.FlowParameter_2ndPass with whatever the empty fields hold.

The fix is to populate the missing fields the same way the 1st pass fields already are. Membrane ages are assigned directly. Flows go through flowChangeForPrint with nowUnit.Flow and false, so the conversion stays symmetric with whatever the OK path does to store them. I could leave the load method alone and make OK skip untouched fields, but that would still show wrong numbers and would need change tracking. Filling the fields is simpler and matches the pattern already here. The one edge case worth care is a non-default flow unit. Using the same conversion call as the 1st pass keeps the round trip consistent there. I still want to confirm that the OK path converts the 2nd and 3rd pass flows back with the matching inverse.

Related problems sit in the specific-case panel of the same window. It shows the stored Celsius temperature without converting to Fahrenheit, and it stops adding water type names to the combobox after the stored one matches. Those need fixing too. A test should set nonzero values such as EndPoint.MembraneAge_2ndPass, Increment.MembraneAge_3rdPass, StartPoint.FlowParameter_2ndPass and EndPoint.FlowParameter_3rdPass. It should then open the window, press OK in the normal mode and assert the values are unchanged. It should also check that a Fahrenheit project shows 25 °C as 77, that every water type is listed with the stored one selected, and that OK in the specific mode keeps them.